When a filed return is later corrected, syncing the bureau's filings back into local status records merges the two. The correction's voucher overwrites the original return's row for the period, or the original's row is deleted as a "redundant" record. After sync, the return that was corrected should keep its own row and voucher, and the correction should have its own separate row, so both filings stay visible.

In this sync loop, for a Report-type form, I look up an existing status row by period with GetStatusBySsq and update it. If none is found and modification is enabled, I fall back to the modification form's row. The lookup ignores the voucher. So when the bureau returns both the original filing and its correction for the same period, the correction lands on the original's row and replaces its Pzxh. Then the cleanup step calls DeleteStatus with iId, which can wipe the other form's row for the period, except the one just kept.

My fix follows what the bureau query's sync already does: if the row found for a Report form carries a voucher and the incoming vo.pzxh is non-empty and different, treat it as another filing and drop the match. That way a fresh row gets created, or the modification form's row gets used. I keep empty-voucher rows matchable, since they are probably locally created placeholders. The cleanup must then delete by model.SbxmId rather than iId, so a correction's row (form 3002) only prunes its own form's duplicates and leaves the corrected return alone. A test should file a return, file a correction, and assert that the status list holds "3:" plus the original voucher and "3002:" plus the correction voucher.